The dispose and finalize helpers in DesktopTimeLineControllerHandle have meaningless names, pnq and pnr. Anyone reading Dispose(bool) cannot tell which path runs when disposing and which runs from the finalizer without opening each one. The names should state their role, and should match the sibling handle classes.

Dispose(bool) in DesktopTimeLineControllerHandle branches on disposing. When disposing is true it calls pnq, which just calls Reset(). When it is false it calls pnr, which calls Reset with mcFinalizedPtr cast to DesktopTimeLineController_t*. The doc comment on pnr already calls it the finalizer's path, which deletes the timeline and marks the handle as finalized. The names themselves carry none of that. The same pattern recurs in the slave handle, NotificationsListenerHandle and NativeBufferHandle under other opaque names, so I'm giving every class one shared vocabulary: ReleaseOnDispose and ReleaseOnFinalize.

This is a rename only. I considered folding the two helpers into Dispose(bool) itself. I'm keeping them separate so each class's structure stays intact and the diff stays purely mechanical. Both methods are private, so the only callers to update are inside this class. I should still grep for any leftover references to pnq or pnr in comments or elsewhere. The behaviour must not change, and an existing dispose-versus-finalize test, if there is one, should pass unchanged.